A completed row does not clear reliably when a single piece finishes it. The clear can sit pending until some other removal is queued. It should clear on the first drop tick on which the landed piece cannot fall further, so play timing stays predictable.

In `BlockGrid.UpdateBlockGroups`, cleanup of removed groups only runs when `fastBlockRemovalQueue` or `activeBlockRemovalQueue` holds more than one entry. A lone queued removal therefore waits until another removal arrives. That fits the symptom: one piece completes a row, and the clear does not happen on schedule. The queues are meant to be drained whenever they are non-empty, so I am changing both comparisons to `> 0`. I am not adding a separate path that clears immediately on landing. The intended behaviour stays tied to the drop tick.

In the grid test, the wait on `grid.Cells(2).Count == 3` could be satisfied while the I piece is still falling, so it also has to require `grid.Bottom(2) == 3`. That makes it measure from the moment the piece rests in row 3. I then record `Time.time`, wait for the count to drop to 2, and assert that the elapsed time is between 1 and 1.1 seconds. That is probably one drop interval plus frame slack. The existing assertions on the final rows and the BlockClear effects still pin down what gets cleared.